Several public constants in the Utility namespace are misspelled: MERGE_MESSGAE, UPGRADE_MESSGAE and COATUTHORLIST. READ_WRITE_TIMEOUT is written as a bare magic number. These names are easy to mistype and hard to search for. The constants should be spelled correctly, and their values should stay exactly the same.

The constants class exposes MERGE_MESSGAE, UPGRADE_MESSGAE and COATUTHORLIST. Their values ("MERGE", "UPGRADE", "/file_editors.json") are fine; only the identifiers are wrong. I am renaming them outright to MERGE_MESSAGE, UPGRADE_MESSAGE and COAUTHORLIST rather than keeping the old names as obsolete aliases. Callers live in the same codebase, so an alias would only keep the typo alive. The catch is that every reference elsewhere in the project must be updated in the same pass, or the build breaks. I still need to search for each old name.

READ_WRITE_TIMEOUT is 2147483647, which is exactly int.MaxValue. Writing it as int.MaxValue keeps the same compile-time value and makes the intent readable. Because these are const, dependent assemblies bake the values in, but the values do not change. This fits the wider naming cleanup in the crypto helpers. A test only needs to confirm the string values are unchanged and that the timeout still equals int.MaxValue.